The Defender service is out of step with the names the rest of the security code now uses. Defender scans and updates are gated under one tool area and the MRT launcher under another, though both are one plan feature. The run status, outcome fields and constructor argument names also differ from the shared types, so the service no longer lines up with them. This blocks the new security test suite from building the service by the same argument name as MRT and checking its outcomes. The Defender service should use the shared vocabulary throughout and behave the same as before.

Right now DefenderService takes an optional IToolAccess named access and falls back to ToolAccess.Unrestricted when none is given. Both ScanAsync's entry point and UpdateDefinitionsAsync call _access.Demand(ToolArea.Scans) as their first step. After an update run, it re-reads status only when run.Status equals ToolRunStatus.Completed. The scan outcomes are built with named arguments EarlierCount and ElevationMayHelp. MrtService follows the same pattern but demands ToolArea.SecurityTools and checks for MrtLogStatus.Ok. So two services that together form the Security tools gate on different area names, and their names for run status and outcome fields don't match.

The shared vocabulary is being brought into line. There is to be one ToolArea.Security area covering Defender scans, definition updates and MRT. A finished process is ToolRunStatus.Exited, because "completed" suggests success when it only means the process ended with some exit code. The outcome records use EarlierDetectionCount and AdministratorApprovalMayHelp, which say what they count and match the user-facing phrase "administrator approval". DefenderService has to follow these names, so this is a renaming job with no change in behaviour. I also rename the constructor parameter to toolAccess. MrtService gets the same rename, so tests and composition code can pass the policy by one named argument to either service, and the name says what kind of access it is.

I considered keeping a separate scan area for Defender and mapping it onto Security somewhere upstream. The services are the only place the gate is applied, though, and a single area means one plan check covers everything on the security page. I also considered keeping EarlierCount as an alias. That would leave two names for one value. Each call site now changes in the same way instead: the four scan outcomes and the no-threats return, the CouldNotStart helper's named argument, and the comments that explain the EarlierDetectionCount split and the access-denied check. The private helper's parameter stays elevationMayHelp. It is internal and maps directly to the new field, so renaming it isn't needed, though I may tidy it later.

The ordering has to stay exactly as it is. Demand must remain the first statement in both entry points, so a locked plan throws before anything else runs and before any timestamps are recorded. The post-update status read must still happen only for an exited run. Declined, failed and stopped runs still pass null for the after-status, and InterpretUpdate returns for them before using it. If I replaced the status check with something looser, a declined run would trigger a needless status query.

Anything that names the old identifiers has to move at the same time: probably the view models, the composition root and any other service that demands ToolArea.Scans or reads EarlierCount or ElevationMayHelp. I'll search the solution for each old name rather than trust the compiler alone, because comments and log text can keep stale names. MrtService's elevated launch now passes showWindow: true where it passed wantsProcessId. That signature should be checked against the runner interface.

Tests should pin down the following. A LockedPlan passed as toolAccess makes both the scan and the update throw ToolsLockedException before the runner or verifier is touched. An Exited run with code 0 and clean history gives NoThreatsReported. Code 2 gives CompletedNeedsAttention, or OutcomeUnavailable when run with approval. A located 0x80070005 gives CouldNotStart with AdministratorApprovalMayHelp set. ElevationDeclined gives CouldNotStart. Detections dated before the scan show up in EarlierDetectionCount and never in the listed findings. An update re-reads status only after an Exited run.